Two Vietnamese UI labels in the NgonNgu string resources have wrong diacritics. The timesheet form title reads "Bảng Chấm Cống" instead of "Bảng Chấm Công". The taxable-amount label reads "Số Tiến Chịu Thuế" instead of "Số Tiền Chịu Thuế". Users see these misspellings on screen, so both should be corrected.

The static strings form_BangChamCong and soTienChiuThue carry wrong tone marks. "Cống" has an acute accent where the plain "Công" is meant. "Tiến" has an acute where the grave "Tiền" is meant. Neighbouring constants in the same class already spell the phrase correctly, for example soTienChiuThueConLai uses "Số Tiền Chịu Thuế Còn Lại". So the fix is to change the literal values in place. Renaming the identifiers or adding new ones would force every caller to change for no gain. Callers probably show these values directly as form titles and column headers, and that still needs a look. Any code that compares against the old misspelled text would also need updating.

Tests should pin down the exact corrected text. The test file already asserts a batch of label values, and KeToan.soTienChiuThue can join that batch. A similar check for the timesheet title would guard the other fix against regressing. Beyond these two strings, other labels in the resources may have similar diacritic slips, and that still needs a look.